The connection status label on the settings form is set in six places, and each one writes the label's background colour, text colour and text by hand. That is three near-identical assignments copied across every status method. It makes the region noisy to read, and it is easy to change one state and forget the others. I would like the status code tidied so that each state states only its colours and message once. Every state must keep exactly the same colours, text and refresh behaviour it has now.

Right now every method in the Status region sets BackColor, ForeColor and Text on label_FormSettings_Connect_Status one property at a time. UpdateStatus_PleaseWait and UpdateStatus_Restore also call Refresh on the label afterwards. UpdateStatus_SelectDevice, UpdateStatus_Connected, UpdateStatus_Connection_Error and UpdateStatus_VersionType_Error do not. The only things that differ between states are the two colours and the string, so the repetition is pure boilerplate. A state that needs a new property, or a tweak to how the label is styled, would have to be edited in six places.

I'll add one private helper that takes the back colour, fore colour and text and assigns all three. Each status method then becomes a single call with its own values. I considered folding the Refresh into the helper too, but only two of the six methods refresh today. Pushing it into every path would change repaint timing for the private states, and this is meant to be a pure cleanup. So Refresh stays where it is, in the two internal methods. I'm also keeping every existing method and its name instead of replacing them with direct helper calls at the call sites. Other code probably calls the internal ones, and the named methods read better than colour literals scattered through the form. The four private one-liners can sit on a single line each, since the body is now one statement.

The conditional texts carry over unchanged. PleaseWait still picks "Connecting, Please Wait..." or "Please Wait..." from bConnecting. Restore still shows "Connected" when msBridarixTVIP has a length greater than zero and "Select ChyTV Device" otherwise, with system control colours. The assignment order inside the helper does not matter for a label, because nothing observes the intermediate state. Nothing outside the region needs to change, because no signatures change.

A test, or a manual check, should drive each state and confirm the label ends with the same colours and text as before. That means black on yellow for please-wait in both its texts, control colours for restore and select-device, white on green for connected, and white on red for both error states. It should also confirm that Restore shows "Select ChyTV Device" when msBridarixTVIP is empty.